The scoreboard breaks when its scene doesn't supply the team rows. With no row for each team, scores and totals have nowhere to go, and resetting or updating the board can fail. The board should always start with both teams' rows ready: name, nine innings and totals.

Today Scoreboard depends entirely on _teamScores already holding the two team rows, batting side first, then fielding side. Each row is a _scoreboardTeam with a name label, one ScoreboardTextPart per inning, and score, hit and error totals. If the scene hasn't filled that list, every path that indexes a row or its cells has nothing to work on. The neighbouring footer views have the same gap with their animation prefabs and panels, and I'm filling those from Resources in their own Awake methods.

For the board I give _scoreboardTeam a constructor that builds a complete row under the board's transform. It adds a SpacingLabel child for the name and instantiates the ScoreboardTextPart resource nine times for the innings, then three more for the totals. Scoreboard.Awake then tops _teamScores up to two rows, counting from whatever is already there, so a row the scene does supply is kept. The row's _background stays unset, and Reset already checks it for null. A test should confirm that after Awake there are exactly two rows, each with nine inning cells and all three totals, and that Reset runs cleanly on them.